Many source files carry `using` directives for namespaces they never reference, including the SimpleSlotGroupManager file. These add noise, hide the real dependencies between modules, and produce warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour left unchanged.

SimpleSlotGroupManager imports Lib.Engine.Input, Lib.Core.Interface, Game.Messaging, Game.UI.Manager, Game.UI and Game.SceneControllers. I expect the class body uses none of them. I'll drop those and keep the rest, such as Lib.Engine.UIManagement, Lib.Core.Components and the Game.UIControllers namespaces. The same cleanup runs across many other files. One of them, ModuleFireArcsParams, also has its namespace changed from Game.Params.UI to Game.Params, so anything that refers to it by the old name probably needs a look.

The risk in pruning is extension methods or type names that resolve only through a namespace that looks unused. Removing it breaks the build or, worse, silently binds a name to another type with the same name. So I'll rely on the compiler's own unused-using analysis instead of guessing by eye, and keep aliases like Logger where they settle ambiguity. There is no behaviour to test here. The check is a clean build of the whole project with no new errors or warnings.